The welcome screen takes its texts (welcome banner, search watermark, recent and sample project headers, new project, project browser, loading) from a tersely named general string class instead of the string resources that belong with these controls. The screen should read them from its own controls-level resources, with the same texts shown, so that wording and translations are kept in one place next to the UI that uses them.

In this file the localized text setup fills the welcome label (in the non-special branch), the search text block, the headers of the recent and sample project controls, the new-document and project-browser labels, and the loading label, all from `s`. Sibling welcome screen files reach the same kind of text through `Priteza.MiroTo.s` or through a `using s = Priteza.Framework.FrameworkStrings` alias. I still need to check which of these `s` resolves to here. Either way, the texts are not owned by the controls. The direct fix is to point each of these assignments at the controls' own strings class under the same key names, and to drop any `s` alias that is left in this file so nothing quietly falls back to the old source. Truly generic entries such as `FrameworkStrings.CLOSE` and `LOADING_STRING` stay in the framework, as the other files do.

The main risk is a missing key. WELCOME_TO_PRITEZA_PREMIUM, SEARCH_PROJECT, RECENT_PROJECTS, SAMPLE_PROJECTS, NEW_PROJECT, PROJECT_BROWSER and LOADING all have to exist in the controls resources, with their translations carried over. The compiler catches a missing name but not a missing translation. A check should confirm that each label shows the same text as before in every supported culture.